When a file or folder is sent to the exclusion form, only backslashes are escaped before the path and name are turned into patterns. Names and paths containing characters like dots, parentheses, plus signs or brackets therefore produce patterns that match the wrong items or fail to parse. The prefilled exclusion should match exactly the chosen location and name.

Right now the code builds the location pattern as "^" plus the trimmed location text with each backslash doubled. The name pattern is built the same way, but it is also anchored with "$". Doubling backslashes is the only escaping. A name like "setup.v2(x86).exe" keeps its dot and parentheses as pattern syntax. The dot matches any character and the parentheses form a group, so the exclusion is either looser than intended or broken. Rather than growing the chain of Replace calls for each special character, I'll use Regex.Escape on the trimmed text. It covers every metacharacter and still turns C:\Temp into C:\\Temp, so the existing comment example still holds.

The name needs care. When SelectedItem.Name is empty, the name text probably isn't a literal item name and may already be meant as a pattern. In that case I'll leave it unescaped and only add the anchors, and escape it only when a real item is selected. The location is always a literal path, so it is always escaped. Tests should check a name with dots and parentheses, a plain C:\Temp location, empty inputs staying empty, and the case with no SelectedItem name.